The frame class in the Rendatro.Traffic namespace stores its route, header, body and state in private fields named sg, sh, si and sj. These names say nothing about what they hold, which makes the class hard to read and maintain. Give the backing fields names that match the properties they back. Behaviour must stay exactly the same.

Each of the four public properties, Route, Header, Body and State, has a getter and a private setter that simply read and write a private field. Those fields are called sg, sh, si and sj, and why they have those names is unclear. Someone reading the class has to match each letter pair to its property by eye. The properties and their XML doc comments already describe the meaning, so I rename the fields to route, header, body and state. That follows the lowercase form of each property name, and since every access goes through this., nothing is ambiguous.

I could switch to auto-properties instead, but that changes the class's shape more than needed. It could also matter if anything depends on the field names, such as reflection or serialization, so that still needs a look. Private fields are not visible outside the class, so probably nothing else in the project has to change. The constructor assigns through the properties and is unaffected. Any existing test that builds a frame and reads back all four values should still pass without changes.